When Settings is opened without an internet connection, it cannot read the list of shared-folder owners. That failure must not switch off or forget the user's shared-folder choice. After going back online and restarting, Settings should still show the choice as before.

Offline, opening Settings shows the "No Internet Connection" alert because the owners cannot be fetched. My concern is what happens to the shared-folder switch in that path. The code that loads owners probably treats an empty or failed owner list as "no shared folder" and writes that back to the stored setting. That would silently undo the user's choice. The fix belongs in the Settings loading code. A failed owner lookup should leave the stored choice and the selected owner alone rather than reset them. This fits the broader effort elsewhere to report failures instead of acting as if they succeeded.

The test extends the existing Settings scenario. Alice has already enabled the shared folder with Bob as owner. It sets NORRANEX_OFFLINE and opens Settings from the Inventory List, asserting the alert appears. It then clears the variable, dismisses the alert with OK and restarts the session. It asserts Settings still shows "[6] switch: on" before signing out. The restart matters because it proves the choice was persisted, not just held in memory.